In the dialog that writes mapping and grouping rows, an exception partway through leaves MappingSheet and GroupingSheet unprotected and the temp-row workbook lock still held. Both sheets should always be protected again and the lock released, however the update ends.

Right now the method may take the workbook lock and set TempRowHasLock. It collects the used rows of both sheets, unprotects MappingSheet and GroupingSheet, and writes through nested loops. Only after that does it re-protect both sheets and call ReleaseLock on the WorkbookSet, and only when TempRowHasLock is set. Any throw during the row gathering or the writes skips that cleanup. The existing comment even admits the sheets stay unprotected and the lock stays held. A leaked lock probably blocks later work on the workbook.

I'll wrap everything after the lock acquisition in try and put the protect-and-release steps in a finally. The lock acquisition stays outside, so the finally never releases a lock we didn't take, and the TempRowHasLock check stays. I'll correct the comment too. The sibling dialog in the client project has the same flaw, with the wait cursor also left on, so it gets the same finally treatment. A test should throw from the writing step and then check that both sheets are protected and the lock is released.